The list of a scene's parts and assemblies includes the scene's own top element as its first entry, as though it were a real part. Anything that walks that list sees an extra, unwanted entry. The list should hold only the parts and assemblies beneath the top element, still in top-down order. It should stay empty for a missing scene or a scene with nothing in it.

Today GetSceneParts hands cScene.GetTopElement to CollectParts. CollectParts adds any element for which IsPartOrAssembly is true, then recurses into children only when the element's type is Z_ELEMENT_ASSEMBLY or Z_ELEMENT_SCENE. The top element is probably an assembly and passes IsPartOrAssembly, so it ends up at index 0 of the result. The scene branch in the type test also lets the walk go below scene-type elements anywhere in the tree.

I won't teach CollectParts to skip its root, because it is a general walker and callers with a subtree probably want that root included. Instead GetSceneParts drops the first entry after collecting. Because the walk is pre-order, index 0 is the element it started from whenever that element passes IsPartOrAssembly. I'm also narrowing recursion to assemblies only. I still need to confirm that the top element is an assembly. If it were a bare scene-type element, the walk would now stop at once and return nothing. If the list comes back empty, nothing is removed. A test should build a scene with a nested assembly and parts and check three things: the top element is absent, the nested assembly comes before its own parts, and a Nothing or empty scene gives an empty list.